The approval commands in the order approval control carry redundant casts. Each command iterates the `Children` of a `Selectable<OrderInfo>`, yet it still reads the order ID through `(order as OrderInfo)`. The cast adds noise and suggests a type uncertainty that does not exist. The wanted outcome is approval code that reads plainly and matches the cleanup happening across the other UI controls. Behaviour must stay exactly the same: the same orders are approved, with the same arguments.

Today `DoApprovalAllCommand`, `DoApprovalAllSureCommand` and `DoApprovalSureCommand` each loop over `obj.Children` of a `Selectable<OrderInfo>`. For every order that qualifies, each calls `HttpChannel.ApproveOrder`. The first two filter on `ApprovalStatus == TRXApprovalStatus.PENDING_APPROVAL`, and the third on `IsSelected == true`. Each call passes `order.TRXOrderReport.TradeUnit` directly, but takes the order ID from `(order as OrderInfo).TRXOrderReport.OrderID`. The loop variable is presumably already typed `OrderInfo`, which is why the trade unit is read without any cast. If so, the `as` conversion is an identity conversion that can never yield null here.

My plan is to drop the cast and read `order.TRXOrderReport.OrderID` the same way the trade unit is read. I considered keeping the cast with a null guard, but that would imply a failure path that cannot occur. The simple direct access is clearer. The same kind of tidying is going on elsewhere, such as removing `(null as Func<bool>)`, redundant `IEnumerable` casts and the `TRXOrderReport` casts. Keeping this file consistent with those changes makes sense.

There are no edge cases beyond confirming the element type. If `Children` yields `OrderInfo`, the generated code is equivalent. A null `order` would already have thrown before the cast was reached: in the first two commands on `order.TRXOrderReport.ApprovalStatus`, and in the third on `i.IsSelected`. A test, if one is wanted, should check that each approval command still calls `ApproveOrder` with the matching trade unit and order ID, with `APPROVED` status, for exactly the pending or selected orders.